In PCSquadSelect, selectCurrentSquad and selectGuy copy the squadSelectGuys field into a throwaway local array and loop over that copy. This adds noise and makes the loops harder to read. They should iterate the field directly, with behaviour unchanged.

Both methods start by assigning squadSelectGuys to a local named guys. They then loop by index over guys and compare each element's mySquadID against a target. In selectCurrentSquad the target is PlayerValues.CurrentlySelectedSquadIndex, and in selectGuy it is dude.mySquadID. When an element matches, it is stored in currentlySelected. The local is only an alias for the same array reference, so it adds no safety. I am dropping it and indexing squadSelectGuys directly, both in the loop bound and in the element read. The same cleanup applies to the matching pattern in SquadCreationPage, while TimeTextObject, MetroHelper and PathNodeGraphic instead collapse a redundant second local holding the GetComponentsInChildren result.

One difference does exist. Reading the field on every iteration would change what happens if squadSelectGuys were reassigned during the loop. Whether anything reached from inside the loop body can reassign it still needs a look; I expect not, so behaviour should stay the same. A test should check that each method still sets currentlySelected to the guy whose mySquadID matches the target.